When a diagram link's Finish cell sits left of or above its Start cell, the link's bounding box comes out with a negative width or height. The box should cover both cells in every arrangement so that anything using these bounds, such as hit-testing or redraws, works.

The getter anchors the rectangle at Start.Bounds.Location and sets the size to Finish.Bounds.Right minus Start.Bounds.Left and Finish.Bounds.Bottom minus Start.Bounds.Top, then inflates by one on each side. This only works when Finish is below and to the right of Start. Otherwise the difference is negative, and a negative-size RectangleF probably fails intersection and containment checks. Even when the size is positive, it can miss parts of the cells. If Finish reaches at least as far right as Start, the right edge is fine, but a Start that extends past Finish on the right or bottom is cut off.

RectangleF.Union of the two bounds gives the smallest box that covers both cells in any order. It is simpler than swapping coordinates with Math.Min and Math.Max by hand. For the normal layout it gives the same (10, 20, 120, 50) as before, so the example in the comment still holds, and the Inflate(1, 1) stays. A test should check that the normal layout is unchanged, and that the result is positive and covers both cells when Finish is above or left of Start, and when the cells overlap.